The tree view that lists the source database's tables is currently referred to everywhere by the opaque field name sec6tl15R9. That name tells a reader nothing about what the control is, and it shows up across the form code, the export and import routines, the UI helpers, and the UI test that looks the control up by name. Rename the control to something that says what it is, TableTree, everywhere it is used, including the test lookup. Behaviour should stay exactly as it is. The aim is only to make the converter's code readable and maintainable.

In this file the tree control appears only as a thread-marshalling anchor. Each export loop (there are four similar blocks) first checks sec6tl15R9.InvokeRequired before a table is processed. If it is true, the loop lazily builds an action that sets the progress labels such as CurrentTargetLabel, and in the CSV block it also calls wizardPage.Refresh(). It then hands that action to sec6tl15R9.Invoke. Per row it does the same with action2, which updates RowProgressLabel with index and recordCount, or maximumCSVLine in the CSV case. None of these actions touch the tree itself. It is only used to reach the UI thread.

The problem is just the name. sec6tl15R9 is meaningless, and the same field is used in several other places. The node-selection handler reads SelectedNode and toggles Enabled. The check handler wraps BeginTreeUpdate and EndTreeUpdate. The XML and Access export paths call Invoke with progress context objects. The load and search helpers clear and repopulate Nodes. A UI test fetches the control by its string name. A reader can't tell from any of these that the field is the table tree.

Another option would be to stop using the tree as the Invoke target here, since the actions only update labels, and marshal through the form or one of the labels instead. I'm not doing that. It would change which control's handle and InvokeRequired state gates the updates. That is a behavioural change hiding inside a rename, and the other files use the tree the same way, so I would want to review that across all of them separately. For now the smallest faithful change is a straight rename to TableTree at every call site, so InvokeRequired and Invoke keep targeting the same control.

The designer declaration and the InitializeComponent code that create and name the control have to change too. That includes the Name property, because the test resolves the control through program.Get<TreeView>("TableTree"), which probably looks it up by member or control name. If the field is renamed but the Name string is left alone, or the other way round, that lookup breaks. I also need to check that nothing else in the project already uses the identifier TableTree and that no event-handler wiring refers to the old name, for example AfterSelect or AfterCheck hookups in the designer. Resource files keyed by control name may also carry the old name and need a look.

I am leaving the other odd identifiers alone: bFurulP7fA, the StringTable lookup method, and the numeric string keys. This task covers only the tree control. I also won't try to read or change anything in the string table entries used in the progress text.

For testing, the existing UI test is what pins this down. It should still find the TreeView under the new name, and checking and unchecking the root node should still cascade to the three table nodes, which goes through OnTreeNodeChecked and the begin/end update helpers. A full export run through each of the four export modes in this file should still update the current-target and row-progress labels from the worker thread without cross-thread exceptions. A clean build is also needed, since any missed reference to sec6tl15R9 will fail to compile.